The render-only avatar preview hard-codes its front-facing yaw of 180 degrees and its 0.16 m target display height as bare literals. Other code probably needs the same values, and duplicated magic numbers can drift apart. The preview layout should use one shared definition without changing how avatars look.

ApplyNormalizedLayout resets previewRoot to a zero position and unit scale. It turns the root 180 degrees around Y so the avatar faces the camera. It then measures the rendered bounds and scales the root so the corrected height matches 0.16. The rejection check stays the same: a non-finite, non-positive, or above-1000 factor throws. Both literals express preview policy, not logic local to this method. The same cleanup is happening elsewhere, such as the minimap texture size and the download row colour. So I'm pointing them at AvatarPreviewMath.FrontFacingYawDegrees and AvatarPreviewMath.DisplayHeightMeters rather than adding private constants in this builder. A private constant here would still leave any math or tests outside this file with their own copies.

These constants must equal exactly 180 and 0.16f, or layout output shifts. The worked comment still holds: a height of 0.32 gives a factor of 0.5. A test should pin the constant values and check that a 0.32-tall avatar gets scaled by 0.5. It should also check that the unsafe-factor bound still rejects a factor above 1000.